The game holder component and the gamer manager in Core both unsubscribe their event handlers by listening to their own Disposed event. Cleanup on disposal should happen inside the component's own disposal path, not through a self-subscription, so handlers reliably stop once the component is gone.

Right now the constructor wires the component's own Disposed event to OnDisposed, and OnDisposed does the unsubscribing and teardown. That makes cleanup depend on the base class raising Disposed at the right moment. It also leaves a handler attached to the object's own event for its whole lifetime. Subscribing to your own event is an indirect way to react to your own disposal when the override point already exists. The same pattern sits in the Core gamer manager, so I change both together.

I'm overriding Dispose(bool). When disposing is true, it calls OnDisposed(this, EventArgs.Empty) and then base.Dispose(disposing). On the finalizer path, where disposing is false, it skips OnDisposed, since other managed objects shouldn't be touched there. I'm keeping OnDisposed protected with its current signature so any subclass or caller still works, and the constructor no longer subscribes. A test should dispose the component and check that a later posted event doesn't reach its handlers. It should also check that OnDisposed runs once per Dispose call.